Two gaps in the game screen. Tapping a locked item does nothing, so the player gets no feedback and never sees the ads offer that could unlock it. The game also ignores the player's sound setting: audio plays even when sound is turned off.

Today the item choice handler sets `choose`, then checks `openItemL[num]` and the "item"+num PlayerPrefs key. If either says the item is open, it applies the choice and switches canvas groups. Otherwise it falls into an empty else branch, so a locked item silently does nothing. I want that branch to show the ads popup through `rxPopup.init(0, 0)`. I'll clear `adsDisposible` first, so subscriptions left from an earlier popup don't pile up or fire twice when the player taps several locked items in a row. I'll also update the comment above the check so it no longer claims a locked item does nothing.

For sound, `rxSubscribe` is the natural place. I'll subscribe to `Preferences.soundEnabled` there and set `VSound.mute = !on`, bound to the component's lifetime with `AddTo(this)` rather than to `cd` or `adsDisposible`, so clearing those never drops it. Checks: the mute state should match the preference at startup and follow later toggles. Tapping a locked item should open the popup once per tap, and tapping an open item should keep the old behaviour.